The test for allocating a receipt to the sales order waiting on it builds its own purchase order and writes the dependency row by hand. So it never checks the usual path, where a buyer generates purchase orders from the sales order and then receives them. Shortages on a sales order should be ordered through requisition processing. The resulting purchase order should carry the right quantity for every line. Receiving it should allocate each item back to the waiting order on one ship document. The test should cover more than one item so this path stays trustworthy.

Right now Receipt_IsAllocatedToTheOrderWaitingOnIt saves a sales order for a single gear. It then creates a separate PurchaseOrder for the same vendor and inserts a tblDependency row with a raw INSERT … SELECT that joins tblSalesOrderShipDate for both documents. It receives the PO, calls AllocateDeps, and checks that one tblShipDocItem exists with a lot quantity of -6. That checks AllocateDeps against a dependency the test wrote itself. It says nothing about whether Req sets up the dependency and ordered quantities the way allocation expects.

In Req, when a dependency's amount moves to the last ship date, the code adds dQty to that ship date's dependency and to the running qty, and it zeroes dep.Quantity. It never adds dQty to shipDate.QtyOrdered. The comment there only mentions the dependency. The ship date therefore probably shows less on order than its dependency holds, and anything that later reads QtyOrdered, on the PO side or during allocation, would see the wrong number. I want the ordered quantity to move with the dependency, so I'll add dQty to shipDate.QtyOrdered in the same branch and update the comment to say so. The other path would be to keep hand-writing dependency rows in the test. I'm rejecting it because that is exactly what hid this gap.

I'm rewriting the test to go through the real path. I create a gear and a chain and insert ItemVendor rows that make the vendor the default for both at cost 3, so requisition processing can choose a vendor. The sales order gets 6 gears and 4 chains. Then I call BatchCreateOrders with NC_TranType_PO and Process the returned Req. I drop the explicit so.Save(), on the assumption that batch creation saves the order, and that assumption needs a check. Both items share one vendor, so I expect a single PO and load it from the first ReqItem's OrderNo.

Before receiving, the test should confirm that the PO lines, ordered by ItemID, have QtyOrdered of 6 and 4. That catches a wrong or missing quantity on the generated order. After Receive, Save and AllocateDeps, I pick the ship document with MIN(SDISDID) for the sales order at tran type 4. I then check the tblItemLot sums per item on that one document: -6 for the gear and -4 for the chain. Filtering by ItemLotItemID keeps one item's lots from covering up a shortfall in the other. Using one ship document checks that both items are allocated together and not split.

Other places may depend on QtyOrdered too. In the ship document load, QtyOrdered and ShippedPrev are now filled from tblSalesOrderItemLoc, and a saved ship document to a non-default ship-to reloads that address. ShipDocTests gets a round-trip test for that case. That is a separate fix, but it also keeps the quantities on reloaded documents matching what PrepareShipDoc sets, and it still needs a look to be sure the two fit together.